On the receive payment screen, the Print button does nothing. Users need to reprint the slip of a completed receipt, both right after paying and after reopening the receipt from the document search. Receipts that are not completed should print nothing and show a "data not found" message.

Right now ocmPrint_Click is an empty handler, so pressing Print on the receipt screen has no effect. The slip is only printed once, when the receipt completes. The receipt class is held in oW_RcvPayment, and it already has C_PRCxPrintRcvPayment, which produces the completion slip. The simplest fix is to reuse that same path rather than build a separate reprint routine, so the reprint matches the original slip: number, cash line and change. I guard on oC_SpHD being present and on FTXshStaDoc being "1". In any other state, including a fresh screen with nothing loaded, I show tMsgDataNotFound through SP_SHWxMsg and return. Exceptions get logged under wRcvPayment, matching the other handlers.

A test should gather a sale and pay 600.00 cash, then press Print. It should check that a second PDF appears with the document number, "Cash 600.00" and the change. Next it should open a new screen with the sale gathered and press Print before paying, which must show only the not-found message. Then it should reopen the same receipt through the search's local tab and check that Print gives the same slip. That test needs C_GEToGathered in the flow tests to be internal rather than private.